Users are told at startup that their current district or year differs from their default even when they never saved a different one. The warning should appear only when a saved last district or year actually differs from the user's own default.

When SaveLastDIYRMDL is checked, frmMain reads LastDistrict, LastYear and LastModel through QSSXDSProxy.SettingValue. The fallback it passes is the combo's SelectedIndex.ToString, so an index like "0" or "-1". If no value is saved, that index is compared with TELTANORClass.UserDiNo, or for the year, padded and cut to two characters and compared with TELTANORClass.UserYear. It will almost never match, so DistWarn gets set even though nothing was restored. The fix is to fall back to the combo's Text instead, which is the value the user already has. LastModel gets the same fallback change. It raises no warning, but it would otherwise look up an index string in qcbModel's list.

I still need to check that the combo text is filled in when this code runs, because an empty fallback would still differ from the default. The test should cover both paths. A user with no saved setting, probably the "NOBODY" harness, should get no message starting with "Warning". A settings.txt with LASTDISTRICT changed to 02 should still produce the exact District(02)/Year(2026) against default District(01)/Year(2026) warning.